Several problems in the NFC bank read/write handling need fixing. When the newer copy of a bank fails its read-back, the error is thrown after the first failed re-read instead of after all the retries. With zero banks configured, building the write list crashes. The write progress figure can go past 100 when a pass is retried. Fields of type "int" and "uint" are written as two bytes instead of four. Reads should retry fully, empty configurations should produce an empty write list, progress should stay in range, and 32-bit fields should be stored whole.

In both read paths of RWBankInfo, the retry loop re-reads the newer copy of a bank and breaks out once it gets valid data. The check `latestIndex > oldIndex && latestBankInfo == null` sits inside that loop, right after the break test. So the first re-read that still fails hits the check and throws "Content Invalid...". The loop never gets a second try, which defeats the point of retrying a reader that might simply have been held unsteady for a moment. The fix is to move the check below the loop in both places. Then the throw happens only when every re-read has failed, and a success on a later attempt still breaks out cleanly. Nothing else about the retry changes, including the backup-address handling that follows.

The constructor only sizes the bank arrays when the bank count is nonzero. With zero banks, `updateBankInfoArray` stays null, and the loop that builds the write diff reads `.Length` on it and throws. By the time of that loop the method has already made sure `writeContentList` exists. So the simplest correct behaviour is to return early when the array is null, which leaves an empty list: nothing configured means nothing to write. I'm choosing this over allocating empty arrays in the constructor because lookups on a zero-bank configuration should still fail loudly, not quietly return nothing. I'll reword the constructor comment to say that lookups throw and the write diff finds nothing. The sibling handler in the other file has the same loop, so it needs the same guard.

The write loop makes up to five passes over `writeContentList`. A failed block aborts the pass, and the next pass starts again from the first block. `findContentIndex` feeds the progress figure, but it is never reset between passes, so a second pass keeps counting on top of the first and the figure can go past 100. Resetting it to 0 at the top of each pass makes progress reflect the current pass. The comment there should say that the next pass also restarts from 0 progress.

In both type-dispatch switches, "int" goes to `WriteInt16Value` and "uint" to `WriteUInt16Value`. A value like 60000 happens to fit, but anything beyond 16 bits is truncated or rejected, and only two bytes land on the tag. I'll route them to `WriteIntValue` and `WriteUIntValue` and update the comment to say they take four bytes each. The same two cases in the other handler need the same change. This widens the fields, so any configuration that packed an "int" and the next field two bytes apart now overlaps. The test fixture with Torque at 18 and Limit at 20 has to move Limit to 22.

The wider writers make an existing inconsistency in the bank writers matter more. `WriteUInt16Value` accepts a field that ends exactly at the end of Content, but the Int16, Int32, string and byte-array writers and readers use a strict `<` and refuse it. A four-byte field in the last slot would be rejected. Those bounds should all become `<=`. `WriteByteArrayValue` should also treat the null that blank input produces as zero bytes instead of dereferencing it. Separately, the type byte in `ReadBackAddressInfo` should be parsed as hex.

Tests should cover several cases. A newer copy that fails once and then reads cleanly must not throw, while one that fails on every retry must. Zero banks should give an empty write list. Progress should not exceed 100 across retried passes. A value like -100000 or 4000000000 should round-trip through "int"/"uint" as four bytes. Every writer and reader should accept a field ending at the last byte, and reject one that starts a byte later.